The HTML control element dialog in the Forms designer no longer builds. Its title and left-docked buttons (HTML editor, new HTML tags, exit) refer to a DockSide member and an unqualified Resources class that no longer resolve the way the code expects. The dialog should compile again and keep the same title, buttons, order and commands, consistent with the other element dialogs.

Right now the dialog sets Title from Resources.HtmlControl_s. AddButtons calls the base AddButtons and then adds three DialogButtonData entries with ids 1, 2 and 3, docked with DockSide.DS_LEFT and labelled from Resources. The other dialogs in this namespace already use DockSide.Left. They are also being switched to the fully qualified Studio.Properties.Resources, so the bare Resources name probably no longer maps to the studio string table here, or is ambiguous. DS_LEFT probably no longer exists on the enum. I'll check that.

The fix is to qualify each resource lookup as Studio.Properties.Resources and to use DockSide.Left. I could add a using alias for Resources, but the sibling files use the fully qualified form, so doing the same keeps them consistent and leaves no doubt which class is meant. The ids, the commands (HtmlEditorCommand, SelectNewTagsCommand, CommonCommands.CloseCommand) and IsCommandBound stay as they are. A test, or a manual check, should open the dialog and confirm it shows the HtmlControl_s title with the three extra left-docked buttons after the base Create/Delete buttons, in the same order and with the same labels.